When the server reports success but returns no trade interfaces, the form keeps showing the old rows instead of clearing them. When no reply object comes back at all, the grid is never rebound. Users see stale data after a refresh. An empty successful result should clear the list, and a missing reply should still rebind the grid.

Right now `_list` is replaced only when `d.iResponse == 1`, `d.tradeInterface` is not null and it holds at least one row. A success with an empty or null `tradeInterface` falls into the else branch. That branch raises "Error2" with `errorMsg` and the code, something like "msg[1]", and leaves the old rows in place. That is wrong: an empty success is a valid answer and should clear the grid. I'll make the success code alone decide the branch. A null `tradeInterface` becomes an empty `List<TradeInterface>`, so `TradeInterfaceBLL.RefreshMods` and the binding get a real, empty list. I still need to check that `RefreshMods` accepts an empty list. Real failures keep the Error2 path and the existing comment should describe the new rule.

When `d` itself is null, nothing is invoked today. I'll add an else that invokes "Bind" with null arguments so the grid rebinds against the current `_list`.

Tests should cover these cases:
- A success with zero rows clears the grid.
- A success with a null `tradeInterface` does not throw.
- A non-1 code keeps the old rows and reports the error.
- A null reply still triggers "Bind".